Several gameplay scripts carry misspelled or cryptic identifiers: in the reward box script the tier sound index is called indexAdui, and nearby scripts use names like isdouble, pr, dble, totalColldown, isAcpectRun and ChangeImageGroudn. These names slow down anyone reading or searching the code and invite mistakes. The request is to correct the spelling and give these members clear, readable names throughout, without changing any behaviour: the reward box must still pick the same grid, frame colour and tier sound, and the other screens must act exactly as they do today.

In UIRewardOpenBox, Change picks a tier from d.index, or d.index - 1 when isUpgrade is set. For each tier it writes a value between 0 and 4 into the private field indexAdui, sets the texture offset and scale for a two-by-two, three-by-three or four-by-four grid, and tints bg from GameManager.Instance.frameColor. Later, ActiveProduct stops the particle system and passes indexAdui to audioControl.OpenPiece. The field carries the tier sound index, and the name is just a misspelling of "audio". Nothing is broken. The problem is readability, and a search for "audio" misses this field.

The fix is a pure rename to indexAudio. Every write in the switch (cases 0 to 4 and the default, which reuses 4) and the single read in ActiveProduct move together. The field is private, so nothing outside the class refers to it. The doc comment already calls it the tier sound index and can stay as it is. I am not touching the switch, although the repeated cases and the repeated ternary on isUpgrade could be folded. Restructuring would mix a behavioural risk into what should be a mechanical cleanup. The same goes for the default branch's odd/even frameColor choice: I leave it exactly as written.

The same cleanup goes through the neighbouring scripts. In GetOffline, isdouble becomes isDoubled, and the parameters pr and dble both become profit. That is correct for EndAds, because it displays the value as the profit text. In ProductControl, totalColldown becomes totalCooldown, isAcpectRun becomes isRunning, and the local fizzUpgrade becomes fx. The call ChangeImageGroudn becomes ChangeImageGround, which means the method on the ground sprite script has to be renamed in the same change or ProductControl will not compile. That method is public, so I still need to search the project for any other callers.

The main edge case with renames in Unity is serialization. indexAudio, isDoubled, totalCooldown and isRunning are private and have no serialized attribute on them, so renaming them should not lose values set in the Inspector. I should still check that none of them is marked for serialization. Public fields in these scripts, such as audi, stay as they are. I also need to check for anything that finds these members or the ChangeImageGround method by string, such as reflection or SendMessage, because the compiler will not catch those.

There is no logic to test, so verification means the project compiles cleanly and behaves the same. Opening reward boxes at each tier, including tiers above 4, should give the same grid, frame colour and tier sound as before. The offline screen should still offer the double-profit ad only when it has not been taken, and reset after Close. Products should still fill their cooldown bar and show the right ground sprite for vip, gold and normal items.